In the task print report code, the StringBuilder that gathers a task's private replies is called `pr`. That name says nothing about what it holds. The `PrivateReplies = pr.ToString()...` assignment far below it is hard to follow without scrolling back up. Give the variable a name that describes its contents. The printed output must stay exactly the same.

The code loops over `privates`. For each reply with non-blank PersonalNotes, it appends a "With <other party>:" header, the trimmed notes, and a blank line. Replies with blank notes are skipped entirely. Much later, the builder is trimmed and assigned to `PrivateReplies`. That trailing TrimEnd drops the last blank line, and it yields "" when no reply has notes, which hides that section. The only trouble is the two-letter name `pr`. Its meaning has to be guessed across the status logic in between.

I'm renaming it to `privateReplies` so it matches the property it fills. I'm not restructuring the loop or pulling it into a helper. This is the same kind of cleanup going on in other forms, such as `fTask` becoming `taskForm` and `f` becoming `focused`, so a plain rename keeps the change reviewable. Every use of the builder has to be updated: the declaration, the three AppendLine calls, and the final ToString().TrimEnd(). Behaviour shouldn't move. A test that pins down the report text for three cases would confirm that: a mix of blank and non-blank notes, all blank (which should give an empty string), and a single reply (which should have no trailing blank line).